The FutureSpreadAnalysis code depends on SELLAFEN.ControlLibrary just to sort buffered prices by time with ByKeyDataTimeComparer. We want that dependency removed so the module builds without the control library. Rolling averages and volatility must keep ordering prices oldest to newest.

When _priceDic holds at least GlobalParamsQT.TradeParam.Average entries, the code copies it into a SortedDictionary<DateTime, double> built with ByKeyDataTimeComparer. It then passes that copy to CommonFunction.GetAvgPrice to compute Average and the volatility. That comparer is the only reason this file imports SELLAFEN.ControlLibrary. Other files are dropping control-library and QUABERIX imports too, so this is part of a wider cleanup. I could pass no comparer at all, since DateTime's default ordering is ascending. I would rather keep an explicit comparer whose name, Internal.DateTimeAscendingComparer, states the order. That way the ordering the average relies on can't drift unnoticed.

The risk is order. I need to check that ByKeyDataTimeComparer really sorts ascending and does not sort descending or treat equal times in some special way. If it doesn't match, Average silently changes. A test should feed out-of-order timestamps and assert that the resulting key order and average match what the old comparer gave. The using line also goes once nothing else in the file needs ControlLibrary.